The JSON helpers in UserSettings.Web put their results into single-use local variables before handing them on. This makes simple code wordier than needed. They should be tidied so each result is returned or assigned directly, with no change in behaviour.

Today the serialize helper builds a JavaScriptSerializer, stores the serialized `builder.UserSettingsGroupValues` in a local `json`, then copies it into `viewBag.userSettings`. `DeserializeJson` stores the deserialized `UserSettingsGroupValues<TUserSettingsEnum>` in `userSettings` only to return it on the next line. The locals add nothing: no extra logic, logging or checks sit between them and their use. So I'll assign the serializer result straight to the ViewBag property and return the `Deserialize` call directly. Keeping a local would only help if I wanted a debugger breakpoint on it, which is not a strong reason.

The controller's `SaveUserSettingsLink` has the same pattern with a throwaway `Guid`, so I'm inlining `Guid.NewGuid()` into the `UpdateSettings` call as well. Behaviour must stay identical, including how null or malformed input is handled by `Deserialize`. A round-trip test (serialize, then deserialize back to equal group values) plus a check that the ViewBag gets the same string is enough to pin that down.